The path helper used in the application pools code is `iw.azp`, with members `ggp` and `ggs`, and those names say nothing about what they do. Call sites that split an application path or resolve an application folder are hard to read and review. The helper and both members should have descriptive names, and their behaviour should not change.

In this file the helper is used in three places. `iw.azp.ggp` splits a relative path into components. One caller then walks up from `pathComponents.Length - 1` down to level 3. Another joins the components with "/" before passing them to `uj.MetaKeyProvider.TryResolveSitePath`. `iw.azp.ggs` takes `ApplicationPath` and `Context` and produces the cached `_appPath`. From these uses, the first is a path splitter and the second probably returns the application's folder. So I'm renaming the class to `AppPathHelper` and the methods to `SplitPath` and `GetApplicationFolder`. I could add descriptive wrappers and keep the old names, but that leaves two names for each operation, so a straight rename is cleaner.

This is only a rename. Argument order, the `string[]` return, and the `_appPath` caching stay as they are. The helper's declaration and any other callers in the project still need updating, because a missed call site breaks the build, so I'll search for every remaining `azp` reference. Existing tests of path resolution should pass unchanged. The important ones pin down the split output and the lowest level tried, 3.